A scrolling message in the LED panel preview misbehaves over time. This is most visible with right-to-left text. The per-offset cache of lit dots keeps growing instead of settling once the content has gone round, and cached frames can come back empty. The scroll timer's thread and the repaint also touch the same state without reliably holding one lock. Redrawing the background leaks GDI objects, and the scroll timer keeps ticking after the panel is disposed. The scroll should repeat exactly every full content width, memory should stay bounded, and painting and content changes should not race.

Today Actualizar and DrawLedsAcesos both lock on LedsAcesosR. Actualizar then clears that dictionary in place, and on a cache hit it reassigns LedsAcesosR to cache[OffsetX]. Both halves are wrong. The object being locked changes identity in the middle, so the painter and the scroll tick can end up holding different locks. The in-place Clear also runs on whatever LedsAcesosR points at, which after a previous hit is a dictionary that lives in the cache. One tick therefore empties the map cached for the previous offset, and when the scroll comes back to that offset it finds an empty frame.

The second problem is OffsetX itself. Actualizar never bounds it. The dot lookup already takes Math.Abs(i + num) % FullWCR, so the picture repeats every FullWCR columns. The cache is keyed on the raw offset, though, so each new offset adds an entry until Processa clears it. The comment on Math.Abs also admits that a right-to-left offset passes FullWCR. I'll wrap OffsetX with %= FullWCR inside the else branch. That branch only runs once bmps is non-null and FullWCR is non-zero, so it can't divide by zero. After that the cache holds at most FullWCR keys, and the Math.Abs comment no longer needs the part about passing FullWCR. I'm keeping Math.Abs, because I haven't checked that i + num is always non-negative.

For locking, I'll add one dedicated readonly object, trinco, and use it in Actualizar and DrawLedsAcesos. Locking on cache or bmps would have the same identity trouble, since bmps is replaced. Instead of clearing LedsAcesosR, Actualizar will give it a fresh dictionary, so a cached map is never mutated. Processa swaps bmps and clears the cache with no lock today while the timer thread may be halfway through a frame. That assignment and the cache.Clear go under trinco too. LedsAcesosE.Clear and the loop after it stay outside the lock as they are now. The constructor comment saying ResizePainel creates dictionaries that Processa and Actualizar "lock and clear" becomes untrue, so I'll reword it.

While I'm in here I'll fix two leaks. The background routine allocates a new Bitmap on every resize without disposing the old one. It also never disposes the Graphics from Graphics.FromImage, so that goes in a using block. In Dispose, I'll stop timerRodar when disposing. The multimedia timer would otherwise keep firing against a disposed control. I'm not sure whether the components container owns it, so stopping it explicitly is cheap insurance.

In the other files, the UI code gets matching fixes: the rich-text font loop, the bitmap editor preview image and the width clamp each dispose or bound what they create. The CSV import and print-counting tests cover separate behaviour.

The test should build a right-to-left scrolling message wider than a 32×8 mono panel. It then stops timerRodar and reads FullWCR. After that it sets OffsetX to every k from 0 to 2·FullWCR−1 and calls Actualizar each time, turning the lit rectangles into a sorted string per frame. It should assert three things: frame k equals frame k+FullWCR, frames 1 and 2 differ (so the wrap isn't hiding a stuck picture), and the cache never holds more than FullWCR entries. Before the fix the count check fails because the keys grow without bound, and the repeat check is exposed to frames emptied by the aliasing Clear.